When a duct or pipe is split to fit a tee, any taps already sitting on the part that becomes the new piece stay attached to the original, now shortened curve. They end up off its geometry and effectively disconnected. Those taps should move to the piece that actually holds them, still joined to their branch, so later device connections don't leave broken taps behind.

Both split paths work the same way today: the tee connection in one place and the device routing in the other. Each makes `rest` with `CRevModellingUtil.segment`, moves the end connector over with `reconnect`, and shortens the original curve's `LocationCurve`. A tap is a curve-type connector on the host, and it does not follow when the host is shortened. Takeoffs whose origin now lies on `rest` stay referenced by `from`. I can't move a curve connector from one curve to another, so for each such tap I remake it. I find the tap fitting through the connector's `AllRefs`, then find the branch connector the fitting's other connector is joined to. I delete the fitting and call `NewTakeoffFitting(branch, to)`.

I choose which taps to move by checking whether the connector's origin lies on the new curve within 1e-6. Taps that stay on the shortened host are left alone. I call this after the host geometry is shortened and before the tee or the chain of segments is made. A test should put a tap at x = 20 and then a tee at x = 10. It should check that the piece running to x = 30 has one curve connector at (20, 0, 9), that every connector on its fitting is connected, and that duct 100 has no curve connectors left.